In the card level-up screen, the value fed to the progress slider is held in a local named `maxNum`. It actually holds the fraction of the next level's experience already earned, so the name misleads readers. The variable should be renamed to match its meaning, with no change in behavior.

The level-up screen gets `nextExp` from `VGet.Card_Up_Exp(newCard)`. It then divides `newCard.exp` by it as a float and assigns the result to the `pos/Progress` UISlider's value. The comment above already says this is the held fraction, for example 30 of 120 giving 0.25. The local is still called `maxNum`, which suggests a maximum or cap and invites misreading. I'm renaming it to `expPer` and updating its single use at the slider assignment. The expression and the slider path stay as they are.

This is a pure rename, so the main risk is missing a use. A compile check covers that. The same sweep of unclear local names is happening elsewhere, such as `aa` becoming `tex` and `lb4` becoming `lostLabel`, so I'm keeping this in step. I won't touch edge cases such as `nextExp` being zero, since behavior should not move. A test, if any, would only confirm the slider still shows exp divided by nextExp.